The DESFire plugin hardcodes magic values in several places: combo-box indexes for file types, the PACS SO application IDs, and the per-application key limit. Readers can't tell what they mean, and updating one copy can leave the others out of step. I want named, shared values used instead, with behaviour unchanged.

In fileTypeComboBox_SelectedIndexChanged, maxRecordsSpinEdit is enabled only when SelectedIndex is 3, and valueFileOptionsGroupControl only when it is 2. Nothing says that 3 is a record file and 2 is a value file. I'll cast SelectedIndex to the DESFireFileType enum and compare against DESFireFileType.RecordFile and DESFireFileType.ValueFile. Keeping the index and casting is the smallest step. Switching the combo to bind enum values directly would be a bigger job. The cast only holds if the combo's item order matches the enum's numeric values, so I still need to check that RecordFile is 3 and ValueFile is 2.

The same clean-up covers the other files. The AIDs 0x53494F and 0xD3494F become DESFireKeySet.DESFIRE_SO_PACS_AID and ERRONEOUS_DESFIRE_SO_PACS_AID, and the key limit 14 becomes NUM_KEYS_PER_APPLICATION. A test should pin the enabling for each file type and check that each constant still equals the literal it replaces.